Help in the main window points at a compiled help file (Help.chm). That format is Windows-only and won't open on other platforms, so Help is useless there. Help should open a plain HTML help file that ships with the app. A test should confirm that the file Help points to actually ships.

Common.HELP_FULLPATH_FILENAME currently combines the application base directory with "Help.chm". CHM needs the Windows help viewer, so Help can't usefully open anything elsewhere. I'm switching the constant to "Help.html", which any browser can show. The shipped help document also has to become an HTML file copied into the output directory. That packaging step probably lives in the project file and still needs a look. The path stays built from AppDomain.CurrentDomain.BaseDirectory, so callers don't change.

The test needs to pin down that the file the constant names exists next to the binaries. Without it, Help quietly falls back to its missing-file message and nothing fails. Under Mono on a headless runner, actually opening the document throws Win32Exception (noted in the README). So after clicking mnuHelp the test asserts that exception, which shows Help took the opening path rather than the missing-file path. It sets FirstRun and CheckNewVersion to false so no extra dialogs interfere, then closes the form.